In the plot settings, negative easting, northing and rotation values lose their sign. Entering -30 for rotation, or a negative origin coordinate, saves and shows 30. That moves the plot to the wrong place or rotates it the wrong way. These three values should keep their sign wherever they are entered and displayed. The plot scale should still be stored as a positive value.

In the template-field handler, the cases for ButtonPlotScale, ButtonPlotEasting, ButtonPlotNorthing and ButtonPlotRotation all run Math.Abs on the distance. The result is written to the matching GetPlotSettings property (PlotScale, OriginX, OriginY, Rotation) and also to res. The comment there states this as intended: a negative easting, northing or rotation is saved as positive. That is fine for scale, which has no sensible negative value. But origins in many coordinate systems are negative, and a clockwise rotation differs from a counter-clockwise one, so dropping the sign is a real bug.

My fix is to keep Math.Abs only for the scale. Easting, northing and rotation will store distance.ToString() directly, and res will use the same string so the display matches what is stored. I rewrite the comment to describe the new rule. I am not adding validation such as normalising rotation into a range, because that changes behaviour beyond the bug. The other command handler, with the "SettingsPlot.Easting"/"Northing"/"Rotation" cases, has the same Math.Abs pattern. It needs the same change so both entry paths agree. Whatever later reads OriginX, OriginY and Rotation may have assumed positive strings, so that code probably needs a look. Tests should check that -30 entered for rotation stores and returns "-30", that negative easting and northing keep their sign, and that a negative scale still comes back positive.